Drop the 'category' option from run_tests' test filter. Today the filter takes test names and a category, but the category key differs by framework: TestCategory for NUnit and Category for xUnit. So the expression has to be built per dialect, and the refusal message has to mention categories. Filtering by name alone covers the need, and it keeps the filter spec, the messages and the filter expression simpler.

Today TestFilterSpec carries Names and a trimmed Category. IsEmpty requires both to be absent, and Describe joins "name~…" parts with "category X". RefuseFilterValue checks the names plus the category for operator characters. It checks parentheses only for names: the `spec.Names.Contains(value)` guard. FilterExpression takes the dialect only to choose the category key. The tool side reads an optional "category" argument and passes it into the spec. I will remove Category entirely. The constructor then takes only names, IsEmpty becomes Names.Count == 0, and Describe becomes a single join. The parenthesis guard is no longer needed, because every value is now a name. FilterExpression loses its dialect parameter, and the call in the run loop changes to match. The operator refusal text no longer mentions 'category'.

Dropping the category also removes the parentheses that wrapped the name alternatives before the &TestCategory part. The expression becomes a plain '|' join of FullyQualifiedName~ terms, with the parentheses in arguments escaped as \( and \). The tests should pin the following. Two names, one of them "B(1)", give exactly `FullyQualifiedName~A|FullyQualifiedName~B\(1\)`. The empty spec gives null. The RefuseFilterValue cases keep their expectations under the one-argument constructor. The run_tests tool description probably still advertises 'category' and needs a look.